Several comments in the main window code have drifted from the code they describe. One refers to the apply step by a fixed line number, which breaks whenever the file is edited. Another restates the comment just above it. The comments should point at stable names and carry no duplicated notes, so readers aren't misled.

In PreviewAutomaticFix the comment says the preview uses the same arguments as "the apply at line 901". Line numbers go stale on any edit, and that one probably no longer matches. The apply actually happens in OnRowApply, so I'll name that method. A symbol can be searched for and survives edits. I'm leaving the Remediation.Plan call itself alone. I should still check that OnRowApply really passes the same arguments (inv, null, PolicyScope.Machine, row.Fix.Policies, false), because the comment claims it does. Near the reopen handling, a second comment after `_reopen = null` repeats the comment before it, so I'll drop it.

The same cleanup reaches the row view models in the other file. The AllowCandidate, ChangeRow and StepRow summaries need to describe what those classes now represent. Nothing here changes behaviour, so no test is needed. A build and a reread of the comments against the code are enough.